The data-resolution class that feeds named and positional parameters into child lookups is hard to read. Every generic collection type is spelled out with its full System.Collections.Generic namespace. The locals in ResolveChildData are named selves, selves1 and selves2, which says nothing about what each enumerator holds. This is one of several files in the same cleanup across the data, envelope, node and extender code. I want the file rewritten for readability with exactly the same behaviour: the same values, in the same order, for every name looked up.

Right now DefaultData keeps two enumerators, one over named parameters as key/value pairs and one over positional parameters. ResolveChildData resets and walks each of them. For a matching named parameter whose value needs expanding, it passes the value through SelfReflection.Translate and adds every result. For each positional parameter, it translates the parameter itself, asks ChildReflection.Translate for the child under the given name, translates that child again, and appends the results. The logic is fine. The problem is noise. The full namespace spelled out on every generic type makes the field declarations and the constructor signature very long. The `var selves`, `selves1` and `selves2` names hide which stage of the pipeline each enumerator belongs to.

I'll add a single using for System.Collections.Generic and shorten IEnumerator, KeyValuePair and List everywhere in the file. That covers the two fields, the constructor parameters and the ResolveChildData override. The override must still match the base declaration in AbstractData, so I need to confirm that List<object> there resolves to the same generic List and that no local type shadows it. I'll also drop `var` in favour of an explicit IEnumerator<object>. That assumes SelfReflection.Translate returns IEnumerator<object>. The loops call MoveNext and Current on the result and pass Current to values.Add or ChildReflection.Translate, which fits, but I'll check the signature before I write the type out.

The three enumerators get names for what they hold. The expansion of a named parameter's value becomes selfValues. The translated positional parameter becomes parameterValues. The translation of the looked-up child becomes childValues. An alternative would be to collapse the loops into LINQ or foreach over IEnumerable. The code deliberately uses the IEnumerator and Reset pattern, and Reset behaviour on these fields matters across repeated calls, so I'll leave the control flow exactly as it is and change only names and type spellings. The same shortening is going into InputDataEnvelope, NodeExtender and the comparer usage in the data code, so this file stays consistent with them.

No behaviour should move. A test worth keeping calls ResolveChildData on a DefaultData built with both named and positional parameters. It should assert that the resulting list holds, in order, the self-translated named matches followed by the child translations of each positional parameter. It should also call the method twice to confirm the Reset calls still produce identical output.